Loading a single record by its key and failing with ObjectNotFoundException when it does not exist is written out more than once. The help desk code has its own private GetRow helper for work orders and solutions, and the user lookup in administration repeats the same query, empty check and exception inline. These copies can drift apart in how they report a missing object. I want one shared way, on the database session, to fetch the first row for a key and raise the not-found error naming the object, with existing callers moved to it and behaviour unchanged.

Right now the help desk class has a private static GetRow(session, sql, id, objectName). It runs session.Query with the one key, throws ObjectNotFoundException(objectName, id) when the table has no rows, and otherwise returns Rows[0]. It is used to load a work order, its info summary, a solution preview and a solution's is_private flag. ReadUser in administration does the same thing inline for "User", passing the key as an object because the condition column varies. So the logic lives in at least two places, and the help desk copy only accepts an int key.

I'm moving this onto DBSession as an internal QueryRow(sql, key, objectName). The key is typed as object so ReadUser can use it unchanged. Query itself already lives on the session, so the helper belongs there too. Making it internal keeps it within the assembly. I could have put a shared static helper in the business layer instead, but that would still need the session passed in and would sit apart from Query. The session is the natural home, and this way there is one implementation instead of a utility class.

The behaviour has to stay exactly the same. The same query text runs with the key as @p0. The ObjectNotFoundException gets the same object name ("Work order", "Solution", "User") and the same key value. The first row is still the one returned when there are several. In the work order path, the locking UPDATE still runs before the select, so that ordering is untouched. When I delete GetRow I should check whether anything else in the help desk file called it. The compiler will catch that, and a search across the project should find any other inline copies of the same pattern. Those are probably worth moving over too.

For tests, I want to check that QueryRow returns the first row for an existing key. I also want to check that a missing key throws ObjectNotFoundException carrying the given object name and key. On top of that, I'd add regression checks that fetching a nonexistent work order, solution or user still raises that same exception with the expected name.